The shared hex-logging file gives Moon75 its own Hex helper, like the link classes, but Moon75 probably has no need for it. The helper should not be declared there, so the file only covers the link classes that log hex bytes.

This file gives several classes the same private Hex(ReadOnlySpan<byte>, int) member, each one a thin wrapper over HexText.Of. The header comment says it is for the log lines of these classes. Moon75 is declared here as a static partial class with one of these wrappers. Each of RainyV2Link, RainyV2RxLink and WelnoraWin60SeLink is a sealed partial class with its own copy. I believe Moon75 either no longer calls Hex at all or has a Hex of its own in its main file. Before I delete it, I still need to check Moon75's other partial part to see which of these is true.

The simplest fix is to drop the Moon75 line and leave the rest as they are. Any Moon75 code that still wants hex text can call HexText.Of directly. I should not move the wrapper somewhere else. The link-class wrappers stay as they are. A full build shows whether anything in Moon75 still depends on the removed member. There is no runtime behaviour to test. The check that matters is that the project compiles and that Moon75's log output does not change.